Several test classes each carry their own private copy of the same small lookup helpers. One checks whether a named sound's AudioSource is playing. The other reads a tk2dSprite's alpha. WoodTests and CookingTests both define the sound check, and StoryTests and RobotTests both define the alpha reader. These copies can drift apart and add clutter to every new test file. I want each helper to exist once, in a shared place every test class already uses, and to behave exactly as it does today.

Today WoodTests has a static Playing(string) that finds the GameObject by name and returns its AudioSource's isPlaying. CookingTests has the identical helper, word for word. StoryTests and RobotTests each define Alpha(string), which finds the object and returns its tk2dSprite color's alpha. These are duplicates with nothing class-specific in them. The Host static class is already the shared test surface: the tests call Host.Press, Host.Collide, Host.Drag and Host.Trigger. So the natural home for both helpers is Host, as public static members.

I'm moving them rather than building a base test class. A base class would force an inheritance relationship onto classes that currently stand alone, and it would break the existing pattern of static calls into Host. I'm keeping the bodies unchanged so every assertion keeps its meaning. A missing object still throws from GetComponent on null, just as before, and a missing component fails the same way as before.

In WoodTests, the private Playing goes away and each use becomes Host.Playing: "welldone" in the finish check, the "nice"/"welldone" per-part checks, the negative welldone check, and the woodtool checks around test7. The same rewrite applies to CookingTests for its sounds, and to StoryTests and RobotTests for Alpha. The local helpers that are genuinely specific stay put: DragOn and AssertAt in WoodTests, ScaleX in CookingTests. No new tests are needed. The existing suites exercise both helpers heavily, and they should pass unchanged, which confirms the behaviour is preserved.